Async methods marked with the UIThread aspect should run their body on the UI thread when called from another thread, and the awaiting caller should get the method's own result or exception. Today the marshalled path does not line up with the current dispatcher contract, so this fails.

When the caller is not on the UI thread, the template calls dispatcher.InvokeAsync with a delegate that returns meta.ProceedAsync() cast to Task<dynamic>, and passes UiPriority.Normal. It then casts InvokeAsync's awaited result back to Task<dynamic?> and awaits that task a second time. This relies on InvokeAsync handing the inner task back as its result. Casting through dynamic in a Metalama template is fragile. Probably the dispatcher interface no longer offers a value-returning overload with a priority, which would make the old call wrong.

Rather than pull the task out of InvokeAsync's return value, I want the lambda to assign meta.ProceedAsync() to a local captured by the closure. I await InvokeAsync, then await the captured task to get its value or rethrow its exception. The priority argument goes away. I assume, and still need to confirm, that the dispatcher awaits a task-returning delegate on the UI thread. If the delegate never runs, for example because the dispatcher is shut down, the local stays null and the final await throws NullReferenceException. I accept that for now. A test should call a [UIThread] async method from a background thread. It should assert that the body ran on the UI thread, that the return value comes through, and that a thrown exception reaches the caller. Calls already on the UI thread still go straight to ProceedAsync.